When a new user is created through the NuevoUsuario form, the account ends up without the entered surname and display name. When a mailbox is requested, the mail alias is also not applied before the mailbox is created. New accounts should carry the surname (when one is entered), the display name and, for mailbox users, the mail nickname from the form.

Right now, once UserClass.UserExists confirms the account by its sAMAccountName, the code logs "Usuario creado" and goes straight to the mailbox step. The values for sn, displayName and mailNickname are already collected in prpList, but nothing in this path writes them to the new user. So the account probably comes out with only whatever the create call set. I'll write sn and displayName through UserClass.SetUserProperty right after the existence check. I only write sn when LastNameTextBox is not empty, because writing an empty surname would probably fail or be pointless. I'll write mailNickname inside the mailbox Try, just before MailClass.User_MailEnable, so the alias is in place when the mailbox is enabled. Its failures then land in the same catches that already report mailbox errors.

I still need to confirm that prpList always has "displayName" and "mailNickname" keys, and that SetUserProperty looks users up by logon name. A test should create a user with and without a last name and with and without a mailbox, then check that the attributes are set or left absent in each case.